The wrapper code for PointRef and XrefFullSubentityPath in Teigha.DatabaseServices does not build cleanly. It imports the namespaces Teigha.Ge and Teigha.Ap, and its stub methods throw a bare `Exception`. The bare name is ambiguous or resolves to the wrong type, depending on which usings are in scope. XrefFullSubentityPath also derives from DisposableWrapper but never says how its native object is freed. The file should compile without stray imports. Every not-yet-implemented PointRef member should throw the Teigha runtime exception with NotImplementedYet. XrefFullSubentityPath should release its unmanaged object like the other wrappers do.

Each virtual member of PointRef is a placeholder: EvalPoint, GetEntities, UpdateXrefSubentPath, UpdateSubentPath, IsGeomErased, IsXrefObj and UpdateDueToMirror. Each does `throw new Exception(ErrorStatus.NotImplementedYet)`. That only compiles if `Exception` binds to the Teigha runtime exception, and System is probably also in scope, so the name is ambiguous. The file also imports Teigha.Ge and Teigha.Ap. Those namespaces are probably not needed here and may not exist in the assembly. I still need to confirm nothing in this file depends on them before I drop them.

For the exceptions, I could add an alias, but spelling out `Teigha.Runtime.Exception` at each throw site is explicit. It matches how the SelectedObject file now writes `Teigha.Runtime.Exception(Teigha.Runtime.ErrorStatus.NotImplementedYet)`. Behaviour stays the same: callers still get the Teigha exception carrying NotImplementedYet. The bare `ErrorStatus` argument can stay as is, since it already resolves.

XrefFullSubentityPath is a DisposableWrapper with a protected constructor taking an unmanaged pointer and an autoDelete flag. It has no DeleteUnmanagedObject override, so disposing it probably either fails to compile, if the base member is abstract, or leaks the native object. I'll give it the same override the other wrappers are receiving: DataCellCollection, MTextFragment, TtfDescriptor, SelectionReactor and DynamicDimensionData all forward UnmanagedObject to Module1.DeleteUnmanagedObject. Following that shared helper keeps deletion in one place rather than hand-writing a per-type delete.

A test should check two things. Disposing an XrefFullSubentityPath created with autoDelete true goes through that path. Each PointRef stub throws Teigha.Runtime.Exception with ErrorStatus.NotImplementedYet, not System.Exception.